The ternary returns that choose between the shared empty command and a concrete command still cast the first branch to ICommand by hand. These casts are noise that the compiler no longer needs and that style analysis probably flags. I want them gone, with no change in behaviour.

In the property-to-command switch, the GeneralId and ContractId cases each return either EmptyCommand.Instance or a new SetGeneralCommand or SetContractCommand. The first branch is cast to ICommand. That cast was needed because the two branch types have no natural common type. Since C# 9, a conditional expression without a natural type is target-typed from where it is used. Here the target is the method's return type, which is probably ICommand because the other cases also return commands. So the casts are redundant, and I can simply drop them rather than add a local variable or split each case into an if/else.

This only compiles if the project's language version is 9 or later. I still need to check that setting before relying on it. The same pattern exists in the editor builder factory, where an IElementEditorBuilder cast picks between AssociationEndEditorBuilder and PropertyEditorBuilder, so I clean that up alongside. Behaviour is unchanged: the null and same-value checks still return the empty command. No new tests are needed.